Opening a file, opening it with another program, or showing its properties only works through the Windows shell. When the program runs on anything other than Windows NT, these actions fail. Files should still open with their default program there, and the properties request should do nothing harmless rather than fail.

Today OpenFile, OpenFileAs and ShowFileProperties each fill a ShellExecuteInfo, set Size from Marshal.SizeOf and hand it to ShellExecuteEx. That native shell entry point exists only on Windows, so on any other platform the P/Invoke cannot resolve and the call throws. I want a guard at the top of each method that checks Environment.OSVersion.Platform against PlatformID.Win32NT. OpenFile falls back to System.Diagnostics.Process.Start(file), which asks the runtime to open the file with its default handler. OpenFileAs has no cross-platform equivalent of the "open with" chooser, so it does the same as OpenFile. ShowFileProperties just returns, because there is no properties dialog to show. The Windows path stays exactly as it is.

An early return keeps each change to a comment and a single line. I am not refactoring the marshalling. What a test should pin down is that on non-Windows platforms, none of the three methods reach ShellExecuteEx or throw, and that ShowFileProperties is a no-op. Callers that expect a dialog probably need a look as well.